Inverting a converted formula back to the family product gives the wrong toner amounts. Convert divides each value by the derived product's conversion factor, but InvertGgp also divides, so converting and then inverting does not return the original formula. The round trip should restore the source quantities.

Convert looks up the conversion factor by source toner and stores `mix.Values[colorIndex] / converter.Factor` under the target ingredient. In the default branch, InvertGgp looks up the factor by target ingredient and then divides again by `getCorrespondingColor.Factor`. For any factor other than 1, a round trip divides each value by the square of the factor. The comments on both methods describe this divide-twice behaviour, so they have to change along with the arithmetic.

The fix is to multiply by the factor in the inverse so that it undoes the divide in Convert. The alternative is to change Convert, but that would shift every forward conversion, and the forward direction is probably the one already trusted. Another file has the same divide in its inversion loop, so I am changing that one to multiply as well. A missing factor still throws ConversionFactorNotFoundException. A test should convert a mix using a factor that is not 1, invert it, and check that each source quantity comes back within a small tolerance.